Tests across the projects press the Lưu button by hand and wait for the save inside a message-shown wrapper, each copying the same few lines. One copy skips the wait. Saving should be one shared test step that always waits for the save's work to end before checking the box.

Most save tests here wrap Shell.Press(view, "button_luu") and Shell.Wait(view) in Shell.MessageShown and check the box text, check that it is non-null or null, or ignore it. The same block appears in several test files. The stock tests even keep their own protected Save helper. The block matters because the wait has to run inside the wrapper. If it does not, a failed save can finish after the test's form has closed and open an error box on a worker thread that nobody closes. The feedback test's first press shows the risk: it skips the wait entirely.

I'll add a public Save to TestShell that presses Lưu, asserts the press took, waits, and returns the box text. Then every caller uses it, including the three in this file, and the stock-local copy goes. Keeping per-suite helpers would let the copies drift apart again. The existing assertions should still pin down what they do now: a non-null box on the sp_GenCode failure with Save still enabled, and a null box where no message is expected.